Selecting FloydSteinberg dithering for monochrome output gives the wrong kind of dithering, and selecting Stucki gives error diffusion. The two settings are swapped. Each setting should produce the algorithm its documentation describes, so callers get the output they asked for.

In the grayscale-to-monochrome conversion, after the source is locked read-only and the 1bpp destination write-only, the code sends DitheringAlgorithm.Stucki to ErrorDiffusion.DitherSerpentine. The public enum documents FloydSteinberg as error diffusion that spreads each pixel's error to its neighbours. It documents Stucki as ordered dithering against a fixed threshold matrix. So the branch checks the wrong member, and the other setting probably lands in the remaining branch. FloydSteinberg is also the first member and so the enum's default value. A format left at its default therefore probably takes the wrong path today.

I could instead swap the enum's names or rewrite its documentation. That would silently change what existing callers get from a public type, though. Fixing the comparison to FloydSteinberg keeps the documented contract. I still need to check that the else branch really does the ordered, threshold-matrix dithering for Stucki, and that ditheringPercentage is honoured on both paths.

A test should dither a gray area with each setting. It should check that the two outputs differ, and that the Stucki output repeats with the period of the threshold matrix while the FloydSteinberg output does not. It should also check that an unset format behaves like FloydSteinberg.